When the message form offers "Yes to all" and "No to all", a caller can't tell them apart from plain Yes and No, since the form only reports Yes or No. Callers running batch prompts, such as overwrite confirmations, need to know when the user chose the to-all option so they can stop asking.

Right now simpleButtonYesAll_Click sets DialogResult to Yes and closes, and simpleButtonNoAll_Click sets it to No and closes. The to-all choice is lost because DialogResult has no value for it. I don't want to map the to-all buttons onto some other DialogResult value like Retry or Ignore, because callers already expect Yes or No and would misread it. Instead I'll keep DialogResult unchanged and add a public MessageResult property of type FormDialogSelection. The to-all handlers set it to YesAll or NoAll. In every other case it stays at its default, which the doc comment says is None. That default probably needs a check against the enum.

A test should open the form with FormDialogButton.YesYAllNoNAllCancel and click simpleButtonYesAll, reaching the private field through reflection. It should then assert that DialogResult is Yes and MessageResult is YesAll. Callers that want to stop prompting still need to read the new property.